Several unit behaviours break in play. A unit told to hold position drifts back and forth or keeps returning, because its own height counts as drift from the spot it holds. A unit sent somewhere can report arrival to the AI with the wrong target, so the AI does not hold it where it was sent. Enemies destroyed nearby confuse the threat check. A unit that caught up with one target may not look for a path when it next chases something out of reach. Units should hold, arrive, and chase reliably.

When a unit enters HoldPosition, `positionToHold` is set to the unit's x and z with y forced to 0. `isItToFarFromHoldingPosition` compares against the full 3D position, so a unit standing at height 20 already counts 20 toward the 50-unit drift limit. I would rather store `transform.position` as it is than flatten both sides in every distance check. The height then cancels, and the checks measure only the drift. A test should move a holding unit about 120 units away at the same height and expect it to walk back to within 30 of its spot.

In the "reached" branch, `changeState("Idle")` runs before `toHoldPosition` is packed into the notification. `changeState` probably resets that field through `cancelAllStates`, so the AI receives a stale or empty position. I'll build the list first and then change state. The state still changes before `notifyAI`, so the AI still sees the unit as Idle. A test should send a unit to a point and then expect the AI to put it into "Holding Position".

Destroyed enemies never send a trigger exit, so null entries stay in `enemiesNearby`. The loop skips them, which leaves `differences` shorter than `enemiesNearby`, and the later `IndexOf` indexes the wrong list. A list holding only dead enemies also never reports "no_enemies". I'll remove the nulls at the start with the existing `isEnemyInNearbyAlready`/`removeEnemyFromNearby` helpers. That keeps the lists aligned, and the null skip in the loop stays only as a guard. Finally, when the in-reach check returns true, the caller stops the walk, but `destinationNodeBefore` is left pointing at the old node. I'll clear it there so that the next chase out of reach asks for a new path. A test should make a unit chase a distant enemy, destroy that enemy, and expect the unit to go Idle.